Validation crashes on malformed dates when it should report them. If the eight-character XD value has non-digit characters, a month outside 1 to 12, or a year of zero, the check throws instead of adding the usual bad-date message. A VD value shorter than eight characters, or missing entirely, also throws in the end-of-June check. One bad field can abort the whole validation pass, so the user never sees the full message list. Malformed XD dates should produce the normal bad-date message, and a short or missing VD should be skipped, not crash.

Right now the XD block slices the string and runs Convert.ToInt32 on the year, month and day parts. Then it compares the day against DateTime.DaysInMonth. Convert.ToInt32 throws a FormatException on non-digits. DaysInMonth throws on a month outside 1 to 12, and also on a year below 1, which "0000" produces. Any of these aborts validation instead of adding SHU.V(WHU.KD). Further down, once TJ(WD.ED) is false, the VD check calls Substring(4, 2) and Substring(6, 2) with no length check. A shorter string throws, and a null one throws too.

For XD I want every malformed value to end up as the same KD message that an impossible day like "20220230" already gets. So I parse with int.TryParse instead of Convert.ToInt32. I also fold the month range and year-at-least-1 guards into the same condition, before DaysInMonth is reached. Short-circuit evaluation means DaysInMonth only sees values it accepts. I could wrap the old code in a try/catch, but that also swallows unrelated exceptions, and it hides which failures are expected. The length-8 gate stays as it is, so other lengths still pass silently, and I update the comment to match.

For VD there is no existing "bad VD" message. Reporting one would mean inventing new text, so I skip the check when VD is null or shorter than eight characters. The month/day rule inside stays the same, so 20220615 and 20220531 are still reported and 20220630 is not.

Tests should cover these cases. "2022AB01", "20221301", "20220001" and "00000101" should each yield the KD message without throwing. "20220230" should still yield it, and "20220228" should not. With WD.ED unset, a VD of null or "2022" should produce no VY message and no exception.